Asking whether a type is licensed, for example through LicenseManager.IsValid, throws FileNotFoundException from UltraLicenseProvider instead of answering false. When the caller has said exceptions are not allowed, the provider should still refuse the type, but by reporting no licence rather than throwing.

Right now GetLicense always ends by throwing FileNotFoundException. Its message names the type, how many of the listed products are registered, and that none is validated. It does this whatever the allowExceptions argument says. The LicenseProvider contract uses that flag to tell the two kinds of caller apart. LicenseManager.Validate wants an exception. IsValid probably asks with exceptions turned off and expects a null license back. Because the flag is ignored, IsValid throws instead of returning false.

The fix is to check allowExceptions after the registration count and return null when it is false. The throwing path and its message stay as they are. The outcome does not change: no license is ever handed out in either mode, only the way of saying no differs. The summary doc comment should say that it throws, or returns null when exceptions are not allowed. The existing licensing test already checks the exception message. I'll add a check there that LicenseManager.IsValid(typeof(LicensedThing)) is false, so the non-throwing path stays covered.